When a scale motion runs without the RS matrix, the update takes a roundabout path: it subtracts the motion's start position and then adds it back. This obscures what happens and can introduce float rounding. The scale should exactly equal the reported absolute values.

When UseRSMatrix is false, the update handler computes changeX/Y/Z as the reported value minus m_ScaleMotion.GetStartPos(), then sets Scale to the start plus that change. Algebraically that is just fX, fY, fZ. The detour calls GetStartPos six times, suggests a delta-based scheme the motion doesn't use, and in floating point start + (f − start) is not guaranteed to equal f. So the result can differ from the reported value by rounding. The comment even says the motion reports absolute values.

I'll assign fX, fY and fZ straight to Scale and rewrite the comment to say the values are taken as the current scale. I'm not switching to a true relative scheme, because the motion already supplies absolute values. The UseRSMatrix branch, mDirty and the invalidate call stay as they are. A test should run a scale motion from 1 to 1.2 and check that Scale holds exactly the reported values at each step, including non-uniform axes.